The generated JSON wrapper models decide equality with a text comparison that ignores letter case. Their hash codes, however, are case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Values whose case matters also compare as equal; one wrapper even treats passwords that differ only in case as equal. Equality should respect case so that it agrees with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments here admit the problem: wrappers that differ only in case are equal but may hash differently. One option is to keep case-insensitive equality and hash the lowercased text instead. I won't do that, because JSON string values are data, and folding case would still treat distinct passwords or identifiers as equal. Switching to StringComparison.Ordinal fixes both issues at once and leaves the existing hash as it is.

The comments that describe case-insensitive matching or a hash mismatch have to go or be reworded, in this file and in the sibling wrappers. The note that a null wrapped string throws in GetHashCode is still true, so it stays. Whitespace and key-order differences still count as unequal. A test should check three things: JSON differing only in case is unequal, identical text is equal, and equal objects hash the same.